When a batch of plan CSV files is processed by the optimize engine and one file is rejected as non-standard CSV data, the failure log and queue cleanup can be tied to the wrong file. They may carry another file's information, or a zip name changed while an earlier file was handled. Each rejected file should be logged and dequeued under its own plan number and file name, with the zip name the caller originally supplied.

The loop over `files` derives `planNo` from each file name, but `zipName` is a variable shared across iterations. Code inside the loop probably reassigns it while handling a file, so later files inherit a value left by an earlier one. In the branch that rejects a file as non-standard CSV, the code passes `csvInformation` straight to `QueueWriteOptimizeLogAsync` and then deletes the queue entry. On that path `csvInformation` is whatever was assigned earlier, possibly from a previous file or never filled for this one. That is how a failure ends up logged under another file's plan.

I will capture the caller's `zipName` once before the loop and restore it at the start of each iteration, so every file begins from the original value. In the rejection branch I will build a fresh `EngineCsvInformationDto`. It gets `ParentId` as Guid.Empty, `PlanNo` and `TaskNo` from `planNo`, the current `fileName` and `zipName`, empty params, current timestamps and `OptimizeStatus` 3, and it is then passed to the log call. I considered fixing it where `csvInformation` is assigned elsewhere, but building it right where the failure is logged is more local and robust. I still need to check that the delete request uses values consistent with this object. A test should run two files, one valid and one non-standard, and assert that the failure log carries the second file's plan number, its file name and the caller's zip name.